The loss-account dialog (frmCuentaPerdidas) still creates its business objects from the Lornezo.Business namespace. It does this for the depreciation group, the chart of accounts and the fiscal year. The rest of the solution now refers to these classes under Cyrinex.Expertis.Business, as the new screens and tests do. This form should resolve GrupoAmortizacion, PlanContable and EjercicioContable from the same place as the other code. It must keep working when opened from the fixed-assets screens, where it proposes the group's loss account and checks the typed account. Its behaviour must not change.

Today the form creates four business objects by their full names under Lornezo.Business. It uses Negocio.GrupoAmortizacion to read the element's depreciation group and find CCPerdidasInmov. It uses Financiero.PlanContable to filter the chart of accounts by fiscal year and account, and again to validate the account the user typed. It uses Financiero.EjercicioContable to read DigitosAuxiliar, which the Leave handler needs. The surrounding code it works with is written against Cyrinex.Expertis: the Engine UI types, the BusinessEnum imports, and the depreciable-elements screen that probably opens this dialog. So these qualified names are the odd ones out. They probably stop resolving once the project references only the Cyrinex.Expertis assemblies.

I could add an Imports line and shorten the names, but Negocio and Financiero would still need qualifying to tell the two sub-namespaces apart. Keeping the fully qualified form and only swapping the root to Cyrinex.Expertis.Business is the smallest change and matches how the file already writes them. The call sites stay exactly as they are. That means SelOnPrimaryKey with one key for the group and the fiscal year, SelOnPrimaryKey with year plus AdvIDCContable.Text for the account check, and Filter with the IDEjercicio/IDCContable filter. This assumes the new classes keep those signatures, which I still need to confirm. I also need to search the rest of the project for any remaining Lornezo references.

For tests, the MELAMORT session can open the dialog for an element whose group defines CCPerdidasInmov. The test should assert that the account is proposed, and that the digit count still applies when the element has no group. It should also check that an account missing from the year's plan is still rejected.